The camera smoothing field in CameraMove is spelled "dumper" when it means "damper". It sits alongside other misspelled or vague names in the project, such as GetHeigthMul, FindNearerst, TurnToBiggestThread and one-letter locals. These make the code harder to read and search. I want the field renamed to the correct word with behaviour left exactly as it is, as part of a wider naming cleanup.

In CameraMove, the private float "dumper" controls how quickly the pivot follows moveToPos. Update does this by lerping with Time.deltaTime times that factor. Its initial value is 9. LookAt and RestorePos set it to 3 for slower scripted moves, and a user drag puts it back to 9. The word that describes the role is "damper", so the misspelling only hurts readability and grep-ability. The fix is a pure rename. I am not inventing a new concept like "followSpeed", because the damping idea is already what the code expresses, and staying close to the existing name keeps the change minimal.

The field is private, so it should only be referenced inside this class. It appears at the declaration, in both static helpers through instance, in the drag branch, and in the final Lerp. All of these must change together, or compilation fails. If anything outside the class, or serialized scene data, reached this field, that would need a look. Being private and non-serialized, it probably doesn't. The values 9 and 3 and the 0.01 sqrMagnitude threshold stay as they are. A test would only pin down that camera motion is unchanged: a drag followed by a lerp at factor 9, and LookAt or RestorePos easing at factor 3.